Apps whose IDs are prefixes of other app IDs get confused. For example, a running process from the AppFiles folder of "app12" counts as running "app1". Updates can then be skipped or queued wrongly, and the wrong process can be matched. Matching must be on the exact app folder only.

Right now, when the code walks the running processes, it decides whether a process belongs to an app by checking that pp.MainModule.FileName starts with Prop.AppRootPath + "AppFiles\\" + key. That is a plain string prefix test with no trailing separator. So key "foo" also matches a process running out of AppFiles\foobar\. The result is that an entry in dict_force_update or update_queue can be dropped because a different app is running. The other file has the same test on item.Path against appid, and its comment even names this prefix weakness. It needs the same fix and the comment needs updating.

The smallest correct fix is to add a backslash after the ID before the StartsWith check, so only paths inside that exact folder count. I could compare the parent directory name instead, but appending the separator keeps the existing shape and still handles nested subfolders. A test should show that a process under AppFiles\foobar\ leaves "foo" in the queue, and that one under AppFiles\foo\ or AppFiles\foo\bin\ still removes it.